The batch rate F_QNT stored in PPT already includes the batch's GST, but the two by-date rate queries treat it as a pre-tax rate. The landing rate comes out with GST added a second time. The "without tax" rate is just F_QNT, so it still carries the tax. Stock valuation and short-order amounts built on these rates are therefore wrong. Landing should equal the stored rate, and the rate without tax should strip out the batch's own CGST, SGST and IGST. The queries' filters should stay as they are.

Today getLanding_ByDate computes F_QNT + F_QNT*(F_CGSTRATE+F_SGSTRATE+F_IGSTRATE)/100, and getWithoutTax_ByDate returns F_QNT unchanged. Both are written as if F_QNT were the net rate before tax. That is wrong: F_QNT is the net rate with its GST already in it. Landing is therefore inflated by the GST a second time, and "without tax" is actually the landing figure. The fix is to swap which column gets the arithmetic. LANDING becomes plain F_QNT. WTX becomes F_QNT*100/(100+F_CGSTRATE+F_SGSTRATE+F_IGSTRATE), which backs the tax out of an inclusive price. I am not subtracting F_QNT*rate/100, because that would take the percentage of the inclusive amount and come out too low.

The divisor is 100 plus the rates and cannot be zero for sane rates, so a batch with no GST simply yields F_QNT. Each row uses its own batch's rates. That matters where CGST/SGST and IGST differ per batch. Probably only one of the pair is populated per row, but summing all three handles either case. The WHERE clause, the M_ID and F_RECDT parameters, and the sttypeFilter stay the same. I also need to update the summary comments so the next reader knows F_QNT is inclusive.

The tests need to reflect this meaning. The fixture batch should be stored at F_QNT 22.40 with 6% CGST and 6% SGST, so landing is 22.40 and without-tax is 20. The short-order amount for 7 units should then be 156.80, and the stock value of 10 should be 224.00. The "without tax" valuation should still show 20 per unit. Callers that label the second option "net rate" probably need a look, and the test comment should say "without tax" instead.